On the opportunity page, sorting the grid can throw when the sort event arrives with no sorted columns, for example when sorting is cleared. This should not break the page. The sorted column should be remembered only when one exists.

Right now Sorting_ColumnSorted in OpportunityFS writes Session["OppSortedColumnKey"] and Session["OppSortedColumnDirection"] from igDGOpportunity.Behaviors.Sorting.SortedColumns[0], and it does this before the e.SortedColumns.Count > 0 check. When the grid reports no sorted columns, that index fails, and the guard below it never gets a chance to help. The summary comment even says the collection "has to hold at least one entry", which is the assumption that breaks. The Marcon page has the same handler with the same ordering, so I am fixing it there in the same way.

The fix is to move the two session writes inside the existing Count check rather than add a second check. This keeps one guard and leaves the header-text logic unchanged. One open point is that the session writes read the grid's Behaviors.Sorting.SortedColumns while the guard tests e.SortedColumns. I expect the two agree, but I still need to confirm that. When nothing is sorted, the old session values are left as they are. A test should raise ColumnSorted with an empty SortedColumns collection and check that no exception is thrown.